The local variable holding the regex that scrubs machine, user and domain names from telemetry text is called `removalRegular`. That name is awkward and unclear. It should have a clear name in both copies of this scrubbing logic, with no change in behaviour.

The method builds a list of names to strip, including `Environment.UserDomainName`. It escapes each one with `Regex.Escape` and joins them into a non-capturing alternation such as `(?:MACHINE01|someuser|DOMAIN)`. It stores that in `removalRegular` and passes it to `Regex.Replace`, which swaps each match for `<value>` case-insensitively. The name `removalRegular` reads like a half-finished "regular expression". That makes the code harder to read than it needs to be. `removalPattern` says what the string is: a pattern handed to `Regex.Replace`.

The same block appears in another file with the same variable name, so I rename it there too to keep the two copies the same. Merging the duplicates into one helper would be a larger refactor than this cleanup needs. The variable is local, so nothing outside the method can refer to it. Existing tests should still pass unchanged. A useful test would check that a mixed-case machine name in the message comes out as `<value>`.